A user whose password contains characters such as "&" cannot sign in to the gallery. Signing in fails, so saving and uploading a generated GIF fails too. The credentials should reach the server exactly as typed, whether they come from the sign-in dialog, the saved sign-in, or the upload request. The response readers should also be released once each reply is read. Separately, an image that exceeds the allowed height or width only on its shorter side gets no display size. It should be scaled to fit like any other oversized image.

Right now `Connect` drops the user name and password straight into a query string built with `string.Format("?username={0}&password={1}", ...)`. The sign-in dialog's `OKButton_Click` and the upload query do the same. A password like "tea&cake" therefore splits into a second parameter, the server sees a truncated password, and the reply is never "success". The fix belongs where each value goes into the URL, so I wrap every user-supplied piece in `Uri.EscapeDataString` at all three sites. Escaping the whole assembled URL would not work, because it would also escape the separators. Only the values should be encoded; the literal `?`, `&` and the gif file name stay as they are.

While I'm in the completed handlers, each `StreamReader` over `e.Result` is read to the end and then left open. I close it right after `ReadToEnd`, in `Connect`'s handler, the title-lookup handler and the dialog.

The sizing code branches on orientation. Inside each branch it probably scales only when the long side is over its limit. A wide image whose height is at or over `maxheight` while its width passes that first check falls through with no control or source size set. The later small-image check needs both sides under their limits, so it doesn't catch this case either. The portrait branch has the mirror gap. I add an `else if` in each branch that fits the image to the other limit using `maxRate`. For a wide image that means height `maxheight` and width `maxheight * maxRate`; for a tall image, width `maxwidth` and height `maxwidth / maxRate`.

The test should start the gallery with a password containing "&". It should then sign in through the dialog, generate and upload, and check for the "success" message and that the uploaded file's bytes match the saved GIF.